In the developer mode window, the RD communication checkbox and the RD "each" drawing checkbox do not show the saved settings when the window opens. Clicking another communication checkbox can then overwrite the stored RD choice. Every box should start from its saved value, and no click should change choices the user never touched.

The routine that fills the controls from _config sets the RD drawing radios (rdbRDFirst, rdbRDLast and the others), the LV radios and chkCommD1, chkCommD2 and chkCommLV. It never sets chkRDEach from DrawBoth or chkCommRD from CommRDEnable, so those two boxes keep their designer defaults. The click handlers probably write several checkbox states back into the config at once. If so, a click on chkCommD1 copies the unsynced chkCommRD state into CommRDEnable, and a stored false can turn into a true.

I want to fix the cause: each control should start in step with its config value. Changing the handlers so each one writes only its own field would leave the boxes showing stale values. So I set chkRDEach.Checked next to the RD radio block and chkCommRD.Checked with the other communication boxes. A test should create DevelopModeForm with CommRDEnable false, show it, raise OnClick on chkCommD1, and assert that CommD1Enable matches the box and CommRDEnable stays false. I still need to check whether the handlers behind chkRDEach have the same problem with DrawBoth.